In the slim settings of this dialog, choices do not survive a reload. If I pick the larger bevel option or one of the extension options and reopen the sub-project, the dialog shows the defaults again. The larger-bevel size and the spacing I type also come back as 15 and 12 instead of what I entered. The spacing is also divided by 100 when it is saved, although the field already shows the value scaled. The dialog should save exactly what it loads, so that reopening shows the same choices and numbers and the calculation uses them.

LoadValues reads the slim settings from one set of keys, but the event handlers write to different ones. For the bevel choice, LoadValues reads the string under key 47582, with default 47606, and compares it with 47616. The three handlers that set this choice write to three different keys: 47208, 47262 and 47316, each with its own value. The extension group works the same way. Its four handlers write under 47350, 47416, 47456 and 47496, so no two of them agree, and LoadValues reads none of those keys. The two edit fields differ too. They are saved under 47242 and 47390 but loaded from 47536 and 47556. So every save goes somewhere the loader never looks, and a reload falls back to the defaults.

The fix is to pick one key per setting and use it in both directions. For the bevel mode that is 47582. The standard option writes 47626 and the larger option writes 47616, which is the value LoadValues already checks. For the extension mode the key is 47636, with 47676 for plus, 47686 for plane and 47696 for not involved. The typing handler that moves the selection to plane writes the same pair as the plane radio handler, and the typing handler for the standard option writes the same pair as the standard radio. For the numbers I keep the write keys, 47242 and 47390, and point LoadValues at them. I am changing only the reads, not the writes, so the keys the rest of the code may already read stay as they are. Which keys ApplyValues reads still needs a look, to confirm it agrees.

There are two value-format problems. The larger-bevel size is stored as raw text, while LoadValues reads it with GetDouble. I parse it with double.TryParse and store the number only when parsing succeeds, which is what the spacing field already does. The spacing is also stored as value / 100, but LoadValues shows the stored number directly with a default of 12. The comment there says ApplyValues divides by 100 to get the real value. That means the current save scales twice, and after a reload 12 would show as 0.12. Storing the value as typed keeps the field, the loader and ApplyValues consistent. The alternative would be to scale in the loader as well. I am not doing that, because ApplyValues would then need changing too, and the default of 15 leading to a fixed 0.15 would no longer hold.

There are some edge cases. Text that does not parse, such as an empty field or a half-typed number, stores nothing, so the previous value stays. TryParse uses the current culture, the same as the spacing field already does. The larger option still writes Grenzen.InfManRandSlim under 47296 as before, and I leave that alone. Projects saved earlier carry the bevel and extension choices under the old keys, so those will load with defaults once. I should check whether that is acceptable or whether a migration is wanted.

Related code moves the same way. The Plus dialog now stores its edge text as a parsed number, and its range check reads _VSProjekt. The print path now falls back to the values the dialogs set rather than to hard-coded numbers. Both of those depend on the slim values being stored as numbers under consistent keys.

A test should do the following. Select each bevel and extension option, reload, and assert the same radio is checked. Type 12 into the spacing field and assert that 12 is stored and shown again after LoadValues. Type a valid larger-bevel size and assert it is stored as a double and reloads unchanged. Enter text that does not parse and assert the stored value is unchanged.